When the app routes a user to screen "043", the email-address storage step shown when UserInfoManager.ProgressState is 4, the AccountNumInfo page opens in the wrong mode for that step. It should open in the mode that fits this step, so users resuming the flow see the right page.

The routing table pairs each screen code with a condition and a page factory. For "043" the condition is UserInfoManager.ProgressState == 4, and the factory builds AccountNumInfo with true as its first argument, null, false, and the main page's Navigation. I still need to check in AccountNumInfo what that first flag controls. Routing a user through this step probably needs the false branch, and the true value probably belongs to the flow that opens the page directly, not to a resumed progress state.

I am keeping the fix to that single argument. Adding a new constructor or flag would be a larger change for what looks like a wrong literal. The other arguments, the condition and the neighbouring entries ("042", "045") stay as they are. Related work on the collation flow also changes elsewhere: Save2 now keys saved data to the signed-in user, and the external token is kept on AuthInfo. I should confirm that AccountNumInfo on the false path does not rely on anything those changes move. A test should check that progress state 4 opens AccountNumInfo in the non-true mode.